The controller tests do not cover two awkward cases. One is content holding equal objects, where removing by arranged index must drop that exact slot and a newly added equal object must be selected where it landed. The other is inserting at an arranged index while sorting is active. Without such checks, a regression here would go unnoticed.

The existing tests check `addObjects`/`removeObjects` by value and check that sorting reorders `arrangedObjects` while `content` keeps its order. Neither test uses duplicates, so a controller that finds slots by equality would still pass. Such a controller could remove the first "dup" when asked for arranged index 2, or report `selectionIndex` 0 after `addObject("dup")` even though the new object was appended at 2. I want assertions that only pass if both operations work on positions. With content "dup", "x", "dup", removing index 2 must leave "dup", "x". Adding "dup" afterwards must select 2, not 0.

For insertion under sorting, the sort test's controller arranges in descending order. Inserting "zz" at arranged index 0 should append it to `content` ("kiwi", "apple", "mango", "zz") and must not splice it in at content index 0. The arrangement should then re-sort to "zz", "mango", "kiwi", "apple". I'll add these cases to the two existing test methods. The controller's behaviour on each point still needs a look to confirm it matches.